The follower code is hard to read and easy to break. The Car and PressureBridge interaction cases pass the idle animation name as a bare string. The player check in the trigger test compares against a raw layer number, 22. The formation-slot calculation stores the circle's radius in a variable called a "score". If the animation or layer is renamed, these silently stop matching. The names also mislead anyone reading the slot maths. I want the same behaviour with clearer, shared names, in line with the readability cleanup under way in the player, bubble blower, level manager and collision detector code.

Three things in Follower work against readability. In the interaction switch, the Car and PressureBridge cases call PlayAnim with the literal "Idle_01", so the name is duplicated wherever it appears and a typo would only show up at runtime. The trigger condition checks `i_Object.gameObject.layer == 22`. That number means nothing without context, and it will drift if the layer setup changes, while InputManager already exposes layer constants that other code compares against (HeavyObjCollisionDetector uses s_FloorLayer, s_WallLayer and s_FollowerLayer). Finally, the slot position code computes count / 2π, which is a radius, as its own comment says, but stores it in `l_Score`.

My plan is to use the shared AnimIdle01 name for the idle clip, InputManager.s_PlayerColliderLayer for the player collider layer, and rename `l_Score` to `l_Radius`. I prefer the existing shared constants to a local const in Follower, because a local copy would just be another place for the value to drift. This has to be purely behaviour-preserving. So I need to confirm that AnimIdle01 resolves to exactly "Idle_01" and that s_PlayerColliderLayer is layer 22. If either differs, followers would stop reacting to the player or would play the wrong clip. The other "Idle_01" and layer literals in this file probably deserve the same treatment, and I should check them.

The slot maths stays identical: cos and sin of the angle times the index, with y one unit above the base. Only the variable name changes. Tests should pin down that followers still reach the idle state on Car and PressureBridge interactions. They should also check that the trigger still fires only for objects on the player collider layer, and that slot positions for a known follower count, such as four, are unchanged.